The prescription pages (reseprj and ResepRj_SelReg) create work-list objects with a bare `WorkList` reference. That name is ambiguous and does not reliably resolve to the business-rules work-list class. Each page should use the business-rules work list explicitly, so that the job-order lookup and the validation update behave correctly and the project builds cleanly.

Right now reseprj builds its work-list objects with `New WorkList` in two places: the lookup path guarded by `IsOrderBecomeWorkList`, and `_updateValidasiWorkList`, which sets the validation flag by job order number. An unqualified `WorkList` depends on whatever imports and namespaces are in scope. If another type with that name is visible, the compiler either reports an ambiguity or binds to the wrong class. The intended class is probably the one in `BussinessRules`. Qualifying the name at each construction site removes the guesswork without touching an Imports statement that other code in these files may rely on.

The same bare reference appears in another reseprj file and in ResepRj_SelReg: the list load, `BtnNoReg_Click` and the grid "Save" handler. All of them need the same qualification so the pages stay consistent. The `NoJO`, `KdLayan` and `IsServiced` property usage stays as it is. A check should confirm the project compiles and that setting `IsOrderBecomeWorkList` still loads the work list and sets the validation flag by `NoJO`.